The meeting item editor reports itself as belonging to the meeting minutes module instead of the meetings module, so anything keyed on the item's module treats it wrongly. Opening an item, or starting a new one, should also work from the current project without callers passing its ID.

Today the item view model returns ModuleType.MeetingMinutes from Module. Whatever keys off a view model's module, probably rights checks or navigation, treats the item screen as part of meeting minutes rather than meetings. The fix is to return ModuleType.Meetings. A test should pin that value down.

Every caller also has to supply a project ID, even though the screen always works in the user's current project. I want two shorter constructors that read UserSession.Instance.CurrentProjectID.Value. One opens an existing item with the filtered ID list for paging. The other adds a new item to a meeting, in the given topic or else the meeting's first topic. Each one delegates to the existing constructors instead of repeating their loading logic. For a new item it passes null for the id and the last argument, so the rule in the existing comment still holds: meetingID must be set when id is null. Calling .Value throws when no project is selected, and that is acceptable because these paths only run inside a project. Tests should check that both constructors pick up the session's project.